The managed wrappers for classes, nodes, class collections and the exception types all call into an interop layer whose namespaces, types and members have unclear names, like hhh9094.hhh9208 and hhh9519.hhh7716. Nobody reading the code can tell what is a native pass-through call, what is the handle tying a wrapper to its native object, and what is the registry that maps native objects back to wrappers. That makes review and debugging slow and error-prone. I want the interop helpers referred to by descriptive names everywhere they are used, with no change to how any public API behaves.

Right now the Class wrapper in SOLRIFEN reaches the native side in three different ways, and all three read as noise. Native calls go through hhh9094.hhh9208. The handle that ties the wrapper to its native pointer is built as hhh9519.hhh7716. The registry that stores handles and returns an index is hhh9519.hhh6113, used as hhh12974 to add and hhh10665 to fetch, with hhh9248 returning the managed object. The constructors, Delete, the pointer-to-wrapper conversion, GetClassCollection, GetInputs, GetInstances, GetOutputs, GetName and SetName all lean on these. To follow any of them you have to keep a mental table of what each opaque name means.

The need is readability, not a bug fix. The logic is sound. A constructor creates the native object, null-checks it, builds the handle, and only then registers it, because GetPointer reads the handle. Conversion asks the native side for a registered index and reuses the stored wrapper when the index is not -1. I want that flow to read as it works, so I'm giving the helpers names that say what they are. IxsazoNative.PassThrough is the raw native entry points. IxsazoInterop.ObjectHandle is the handle, with IsAlive and GetNativeObject. IxsazoInterop.ObjectStore, with Add, Get and GetData, is the registry. The enum container becomes IxsazoInterop.Enums.

One alternative is to leave the declarations alone and add using-aliases per file. I'm not doing that. Every file would carry its own alias block, the real type names would still leak into tooling and stack traces, and different files could drift into different aliases. Renaming the declarations once gives one vocabulary everywhere. I'm also deliberately not renaming the individual native entry points on PassThrough, such as hhh12788, hhh5845 or hhh8002, or the enum types and values such as hhh9826.hhh8197. Those probably line up one-to-one with the native exports, and changing them is a larger, riskier step that deserves its own pass. This step only touches the container and helper names.

Behaviour has to stay identical. Each call site keeps the same arguments in the same order. Handle assignment still happens before registration in both the public and the pointer constructor. The -1 check in conversion is unchanged. GetClassCollection still looks up an already registered collection and does not create one. Delete still checks liveness before calling native delete. GetName still calls ThrowException afterwards to surface native errors. Nothing here should alter control flow, so any difference in results would point to a bad mapping between an old name and a new one.

Because the old names disappear, every user has to move together or the build breaks. The Node wrapper needs its handle field and its IsAlive and GetPointer implementations updated. The class collection wrapper needs its hhh7112 field and its constructors updated. The exception classes need to take their error codes from IxsazoInterop.Enums. Other wrappers almost certainly reference the same helpers too and still need a look. The compiler will find any I miss, which is the main reason I prefer a clean rename over leaving compatibility shims behind.

For tests, I want to pin down that the rename is purely cosmetic. Creating a Class in a collection should give back the same wrapper instance through the pointer conversion, not a duplicate. GetClassCollection should return the exact collection object the class was created in. After Delete, IsAlive should be false, and any member that goes through GetPointer should throw ExceptionObjectNotAlive. SetName followed by GetName should round-trip the string. GetInputs, GetInstances and GetOutputs should return the same node lists as before. An exception path, such as an illegal binding, should still carry its expected error code.